Settings changed during a session do not reliably survive a restart. The main settings row and the window/dock positions are written back on exit, but those writes appear to fail, so text options, paths, window state and form positions are lost. The chosen units and the print-marks option are never written back at all, so users must pick them again each time. Loading settings also takes the drawing layer from an on-screen field, which ties start-up to a form. The program should remember all of these between runs and start on layer 0.

Both save routines build their UPDATE text by concatenation, and both end by appending the last value straight onto the string "WHERE ID = ". In UpdateSettings that value is udtGlobal.WindowState, and in the Config update it is udtGlobal.formTextPt.Y. There is no space between the value and WHERE, so the statement reads something like "... = 2WHERE ID = 0". SQL CE will probably reject that, and the Catch branch swallows it into the general error handler. The outcome is that nothing in either statement is saved, which matches the complaint that settings do not stick.

The fix for the Config update is a leading space before WHERE. For UpdateSettings I also want to add units and print marks to the same statement. The doc comment says plainly that units and print options are not written, but udtGlobal.iUnits and udtPrint.PrintMarks are values the user changes and expects to keep. I add "Units = @Units, PrintMarks = @PrintMarks" before the WHERE, with the right spacing. I pass both as parameters, as the path and font name already are, rather than concatenating more values. That avoids the spacing and locale trouble that has already caught this statement once. I assume the Settings table has Units and PrintMarks columns. LoadSettings probably reads them, but I still need to check the column types, so that AddWithValue with an integer and with whatever type PrintMarks is maps cleanly. I update the doc comment to say that units and print marks are now written, and that skin and the other print options are still not.

I don't take this chance to move the whole statement to parameters. Text angle and height already use the invariant culture, and OpenYC and IsLayout are quoted booleans. Rewriting those is a bigger change than the bug calls for, and it risks altering what gets stored.

The other problem is in LoadSettings. It sets Obj.Layer from LayerNum.Text. LayerNum is probably a control on a form, so reading it here either creates a form as a side effect or depends on one already existing, all during start-up. That couples settings load to the UI. If the text is empty or not a number, the conversion to Layer can throw. A fresh load should start on layer 0, which is where pattern pieces are drawn. The text tool then uses Obj.Layer through SetLayer. So I set it to 0 directly. I should check whether anything else relies on LayerNum being read at load. If a form later displays the layer, it should read Obj.Layer rather than the other way round.

Edge cases: if the Settings row with ID 0 is missing, the update still changes nothing without error, and that is unchanged. A Nothing path is still stored as an empty string. PrintMarks must have a value when saved. It comes from udtPrint, which is created fresh, so its default value will be stored if the user never touched it.

Tests should pin down three things. First, after changing units, print marks, text height and angle (including a decimal value), window state and the docker and text form positions, running the save routines and then reloading gives the same values back. Second, the saves raise no error. Third, LoadSettings works with no main form shown and leaves Obj.Layer at 0. The job tests that reset the install and call LoadSettings before showing the main window already rely on that last point.